The user-defined PID settings screen can't get at stored PIDs the way it needs to. Reading a single PID file only happens inside the bulk load loop, and the set of loaded user-defined PIDs can't be enumerated from outside the storage class. Callers such as the settings view models need to read one exported PID file on its own, for example to import or edit it, and to list the PIDs already loaded so they can be grouped for display. The file format and duplicate handling should not change.

Right now the load method walks the PID files and, for each one, opens a FileStream and builds a BinaryReader. It reads the header in save order: version, name, manufacturer, number and enhanced flag. If the version isn't FileVersion it throws InvalidOperationException("Incompatible version"), and it builds the PID with AdvancedUserPID.FromXml from the remaining string. Only after the stream closes does it call AddUserDefinedPID(pid, true). Nothing outside can reuse the parsing, and userDefinedPIDs is never exposed.

I'll move the per-file parsing into a public static method that takes a path and returns the AdvancedUserPID. The loop then just calls AddUserDefinedPID with its result, keeping the add outside the using block. That way a duplicate UniqueId across files still throws at the same point, and the file is already closed when it does. I'd rather have this than a method that reads and also registers the PID, because an import or preview path may want to inspect the PID before deciding to add it. I'll also add a read-only IEnumerable over userDefinedPIDs.Values so callers can enumerate without being able to mutate the dictionary. The header fields are still read and then discarded apart from version. That is fine, since the reads only advance the stream to the XML payload.

The view models that build the grouped list probably need updating to use these members, and that still needs a look. Tests should cover these cases: a file written by Save or export round-trips through the new read method; a wrong version throws "Incompatible version"; and loading two files that share a UniqueId still throws from the add.